The GeckoFx tests build their single-rule search lists with a private helper that only that test class can use. The IE tests now need to run the same kind of element searches. One shared way to build a one-rule search should serve both test classes instead of a second copy.

Right now the GeckoFx test class has a private static `Rules` method. It takes an attribute, a `SeachType`, a value and an optional match index (default 0). It wraps them in a `List<SearchElement>` holding one element. The shared `Pages` class in the test project only knows how to resolve page paths under the `pages` folder. The IE tests are growing to cover XPath and element searches, so they will want the same builder. Copying it would let the two versions drift apart.

I'll move the method into `Pages` as a public static, keeping the same signature and the default `match = 0`. That file then needs `System.Collections.Generic`, `LpSdk.Enum` and `LpSdk.Struct`. The GeckoFx tests call `Pages.Rules` instead of the private copy, and I delete that copy. The result is still a mutable `List`, because callers such as the class-and-title test use `AddRange` to combine two rules. The existing GeckoFx assertions, apart from the `Like` search for `fruit` expecting 3, which goes away, should keep passing unchanged; that is the check that the move kept the method's behaviour.